When switching from one screen to another with the screen buttons, the newly opened screen sometimes shows outdated data. Edits made on the screen being left are not there yet when the next screen loads. The next screen should always see the latest values, and it should keep opening at the same window position and size.

Right now the button handler builds the target screen with Make_Screen, gives it this form's Bounds, and shows it. Only after that does it deal with the current form: the main form hides itself, and any other form sets gb_Switching and closes. A screen stores what it holds when it closes, so the next screen is built and loaded before the current screen has written anything back. That is the cause of the stale data. Probably the main form's hide path also saves, but I still need to check that.

The fix is to reverse the order. I hide or close the current form first and only then create and show the next one. I read Bounds into a local before closing, because I do not want to read it from a form that is being disposed. If Make_Screen returns null, the fallback is still lo_Main. That path now runs after the main form has hidden, so showing it again is fine.

A test should edit a value on one screen, switch to another screen that displays the same value, and check that the edited value appears. It should also check that the bounds carry over.